The scene-change code uses throwaway local names that hide what the values are. The loaded fade prefab is called `ss`, and the fade quad's colour is `ccf` in one place and `a` in another. Set next to `a.a`, that last name is especially hard to read. Related scripts share the same habit. Readers need names that say what each value holds, so that the fade logic can be followed and changed without guesswork. Behaviour must stay exactly the same.

When the singleton is first created, `CSceneChange` loads the "Prefabs/FadeObj" prefab into a local called `ss`. It instantiates that prefab at x 5000 and parents it to the persistent "SceneChanger" object. Later, the per-frame code finds the "Trans" child's renderer the first time through and sets its material colour to alpha 0, using a local `ccf`. While `isFadeFlag` is set, it copies the colour into `a`. It clamps alpha to 0.46875 once `fadeAlpha*256 >= 59` and otherwise uses `fadeAlpha`, then writes the colour back. Nothing is broken. The names simply tell the reader nothing, and `a.a = fadeAlpha` reads like a typo.

I am renaming only. `ss` becomes `fadePrefab`. Both colour locals become `fadeColor`, since they hold the same thing. They sit in separate if-blocks, so reusing the name in sibling scopes compiles fine in C#. I could have tidied more, for example naming the 59 threshold or dropping the `(GameObject)` casts. That would mix behaviour-adjacent edits into what should be a pure rename, so I'm leaving those alone. The other scripts get the same treatment: `obj` becomes `circle`, `r` becomes `circleRenderer`, the `tmp` pair become `emissionColor` and `emissionPower`, `playkey` becomes `oneShot`, and `filePaths` becomes `sceneNames`.

Every rename is a local or a private field, so nothing outside the file should depend on them. Still, I should check that `CCircleSizeUp`'s `r` is not referenced elsewhere. A test only needs to confirm the behaviour is unchanged. The fade quad should start transparent, hold at 0.46875 alpha past the threshold, and scene names should still resolve by enum index.